In the view model's two save-with-rollback catch blocks, the wrapping exception is stored in a local called `ex1`. Next to the caught `ex`, that name says nothing and is easy to confuse with it. Give it a name that states its role, and change no behaviour.

Both catch blocks follow the same steps. They roll back the provider, wrap the caught exception in a QUARATOR.Common.RGeneralException with an empty message, and pass its ErrorCollection to ShowErrors. The local is named `ex1`, so a reader has to look twice to see which of `ex` and `ex1` goes to ShowErrors. I'm renaming it to `wrapped` in both places so the two blocks stay identical and the name says what the object is. I could fold the construction into the ShowErrors call, but keeping a named local changes less and still makes the role clear.

This is only a rename of a local inside each catch scope, so the rollback order, the empty message, and what is shown stay the same. No other code refers to that local. The comment below the first block says the ID is still returned after a rollback, so callers can't tell the save failed. That is a separate problem and this change doesn't fix it. No new test is needed beyond confirming the code still builds.